When the main window rebuilds its layer tab pages while the keyboard focus sits inside one of them, the rebuild misbehaves. This happens on a new definition or after changing layers in the layer configuration dialog. The pages should be rebuilt cleanly, the first layer should end up selected, and the window should stay open and usable.

In three places this control clears tabControl1.TabPages and then rebuilds it with AddLayerPages: the initial setup, the Flow setter, and the layer-config rebuild. In each, the clear runs while a page is still selected and may hold the focus. Removing the selected, focused page makes the tab control shift its selection and focus through pages that are being torn down. In the layer-config path bAutoChange stays false, so those intermediate selection changes also reach tabControl1_SelectedIndexChanged mid-rebuild. That is probably where it goes wrong.

My fix is to set SelectedIndex to -1 just before each Clear. The control then drops its selection before any page goes away, and no page is current while the collection empties. I prefer this to guarding the handler with bAutoChange, because that leaves the focus problem in place and changes when the handler runs. A test should give a page the focus, call NewDefinition, then run the layer dialog and add a layer. It should check that there are two design pages, that SelectedLayerIndex is 0, and that the form stays visible.